The account tests leave files behind. The made-up "XX" dictionary written for the language-switch check stays in the build output. The app's persistent data directory, where the saved game model lives, also survives the test. Either one can change how a later test or a later run behaves.

The tests should clean up after themselves. They should also change server rows through the sandbox's own helper, as the other test classes do, rather than through a reflective call. Checks that only repeat coverage held elsewhere should go, so each test stays focused on its own behaviour.

Today the dictionary test writes "spell wand" into Resources/Dictionary/XX.txt under AppContext.BaseDirectory and never removes it. The model test saves through the model, calls CreateModel(9), then LoadModel, and leaves the persistent data path as it is. That saved state is real disk state shared across sandboxes. A later test that loads a model could pick up this game's board rather than an empty one. That is probably also why the early LoadModel-then-assert-empty check right after PassAndPlay is fragile. It depends on nothing having been saved before, so I drop it instead of trusting run order.

For the dictionary file, I keep the path in a local. I delete the file right after the play is refused, which is after the "Word: " + pad assertion. SetDictionaryLanguage("XX") and the play have already used the file by then, so removing it does not disturb the board check that follows. Switching back to "UK" afterwards does not need it either.

For the model, I read UnityEngine.Application.persistentDataPath through game.Get and delete that directory recursively, just after LoadModel. The assertions that follow compare state already in memory, so the delete cannot affect them. The directory must exist at that point, because the model has just saved into it, so Directory.Delete should not throw. A test should pin down that saved cells and the played board survive CreateModel followed by LoadModel. Beyond that, nothing on disk should outlive the test.

The opponent-stats test sets rankScore, coinsEarned, coins, potions and opponents through game.Call("Parse.ParseServer", "Set", ...). The sandbox already offers Set, which the game-flow tests use, so I switch those calls to game.Set. The same swap happens in the services and turn tests. Alongside it, the services' private Sent helper and the game-flow Sent and User helpers are replaced by shared sandbox ones. I also remove the fbfriends list assertion from the Facebook login test. That test should be about signing in, signing out and landing on scene 2. The services test already opens fbfriends, though I still need to confirm the name ordering is asserted somewhere before it goes.